The member invest rule list's header-click handler compares the clicked column's type against NetGridColumnType.CheckBoxColumn. The grid library's enum now names its members differently, so this form no longer matches the library. Clicking a checkbox column header should again toggle every row, as it does across the other list forms.

In frmMemberInvestRuleList, grd_ColumnHeaderClick checks whether the clicked column's ColumnType equals NetGridColumnType.CheckBoxColumn. It only goes on if the grid has rows, and then toggles the whole column from row 0's value. The beldeLio.Enums grid enums are being renamed to a single naming scheme across the project. The other list forms move from CheckBoxColumn, Check, XCheckBox and NGC_CheckBox to CheckBox, and other members get new names as well (TreeNode, Image, ImageAndText, ToDown). This form's reference has to follow, or it will not match the renamed member.

The fix is to compare against CheckBox. I leave the row-count guard and the first-row toggle logic as they are. I also need a project-wide search for any leftover old enum names, since this file may not be the last. A test should click a checkbox header and confirm that all rows flip to the inverse of row 0. It should also confirm that an empty grid and non-checkbox columns are left alone.